When a user signs in through a social provider from the login window, the external auth dialog is shown modally and then never disposed. Each attempt leaves a form and its resources alive. The dialog should be released once sign-in succeeds or fails, and the token handling should keep working as it does now.

Right now the else branch creates an ExternalAuthForm for CurrentAuthorizationMethod and calls ShowDialog. On OK it copies AccessToken into UsernameOrToken, sets DialogResult to OK and closes the login form. Otherwise it shows the localized "ErrorSocialAuthFailed" message. A form shown with ShowDialog is not disposed when it closes, so the dialog and whatever it holds, probably a browser control, stay alive until the finalizer runs. I'm wrapping the creation in a using block so Dispose runs on both the success path and the failure path. It also runs if something throws. AccessToken is read inside the block, before disposal, so the token is still available. Calling Dispose by hand after each branch would also work, but it is easier to get wrong.

The test has to drive the real click path. A WinForms timer polls Application.OpenForms for the ExternalAuthForm while the modal loop is running. It then feeds OnRedirect a VK redirect URL carrying an access_token fragment. The test should check three things: the login form's DialogResult is OK, UsernameOrToken holds the token, and the captured dialog reports IsDisposed afterwards.